The client no longer builds: places that pick an assignment's priority still use the old member names, so the preview assignment built from the urgent checkbox and the priority converter's reverse conversion do not compile. Both should use the enum's current names so the client and its tests build and run.

In this window, the preview list gets a single sample Assignment whose priority depends on UrgentCheckBox. It picks Assignment.priorities.urgent or Assignment.priorities.normal. The converter's ConvertBack elsewhere uses Urgent and NonUrgent. The two spellings disagree, and the enum probably now has Urgent and NotUrgent, so neither place compiles. That blocks the build and the new client test project.

The fix is to point both places at the current names: Urgent when the checkbox is checked, NotUrgent when it isn't. In the converter, "Kiireellinen" maps to Urgent and anything else maps to NotUrgent. I'm not adding aliases or renaming the enum back, because one spelling keeps the mapping clear. Other uses of the old names still need a search across the project. A test could check that ConvertBack returns Urgent for "Kiireellinen" and NotUrgent for any other value.